Three problems with online play. Score submission sends a hash that does not match what the scores server expects, because the user, score and difficulty values are summed instead of joined one after another. When asking for a session id fails, the game retries immediately and without pause, flooding the server. The session end time is written in 12-hour form, so afternoon sessions look like morning ones. Submissions should verify, retries should be paced, and timestamps should be unambiguous. The online tests need to reflect this.

The score-sending code builds its hash input with `+` on values that are probably numeric or dynamic. So user 1, score 5000 and difficulty 1 become 5002 before the key is appended, where the server expects the sequence "150001". I will make each value be treated as text and joined in order, and not rely on `+` between numbers. In the send-score test I will change the expected hash to the md5 of the joined string and fix the comment to say so. The request path and the loaded score listing stay as they are.

In `getSessionID`, a failed lookup sets `current_sessionid` to 0 and calls `getSessionID_Retry` at once, so a server that never answers gets hit in a tight loop. I will put a one-second `WaitForSeconds` inside the coroutine just before the retry. That keeps the retry logic where it is and does not need a new counter. This moves timing in two tests. The session-start test clicks after 0.2 seconds, which is probably too early now, so I will wait 1.1 seconds before clicking "Click". The retry test currently expects at least three asks in 0.1 seconds. It should instead wait 0.5 seconds and check that the ask was seen exactly once, which shows the pause. After the session is registered it then needs about a second so the delayed retry can pick it up.

The `closeSession` timestamp uses "hh". I will change it to "HH" so times use the 24-hour clock. Alongside this, `Cannon.OnTriggerEnter` should return early when the other collider has no CharacterController. Twitter credentials should come from PlayerPrefs and not be fixed strings.